NWDSendMail exits with code 0 when the mail file is missing, unreadable, or not an email, and also when an exception is thrown while sending. Callers treat that as success even though nothing was sent. Any run that sends no mail should exit with code 2.

Today Main calls Send(args[0]) and then exits with sendResult ? 0 : 2. sendResult starts out true. When GetDeserialized returns null, because the file is missing or is not an email, Send returns early and leaves the flag unchanged, so the process exits with 0. The catch block only prints the exception and also leaves the flag true. The result is that only a failure reported by the mail client produces exit code 2. I'll set sendResult to false in the null branch and in the catch, and update the exit-code comment to say that 2 means no mail was sent. I am keeping exit code 2 rather than adding a separate code for these cases, so callers that already check for 2 catch them without any change on their side.

The existing test must change. It sends a missing.xml path and an other.xml containing only an Other root element. Both must now exit with 2 instead of 0, and the outbox directory must still not exist. The success path, and the missing-argument case that exits with 1, keep their behaviour.